The flatbed comparison dialog no longer lines up with the renamed shared types and resources. Its imports, the background-colour helper it calls, the length-unit check and the localized strings for the "longer" and "wider" labels all use names that the rest of the project is moving away from. As a result the dialog probably does not build. It should build again against the current names and behave exactly as before: the same background, the same inch or centimetre text, and the same rule for which foot gets labelled.

Today the dialog imports an `Enums` namespace and `OBDAVIO.Script`. In `Window_Loaded` it colours `dpLeft` and `dpRight` with `Helper.GetOBDAVIOStandardBackgroundColor()`. In the comparison code it computes `lengthLonger` and `widthWider` as absolute differences between the two foot controls. Then it checks whether `Model.AppSettings.CurrentLengthUnitMode` equals `Model.LengthUnit.INCH`. If so, it writes a value with two decimals and a trailing inch mark. Otherwise it multiplies by 2.54 and writes one decimal followed by " cm ". The label text comes from `Strings.OBDAVIO_FlatbedDialog_labelLengthLonger_Text` and `Strings.OBDAVIO_FlatbedDialog_labelWidthWider_Text`.

The need comes from a wider rename in the other files. Enum members are moving to names like `LengthUnit.Inch` and `LengthUnit.Cm`, and the enum namespace is moving to `Data.Enum`. Many resource keys now carry a `TCS_` prefix. Once those land, the old identifiers here probably stop resolving, so this file has to follow. I will switch the import to `Data.Enum` and compare against `Model.LengthUnit.Inch`. I will call `Helper.GetTCSStandardBackgroundColor()` and point the eight label assignments at the `TCS_FlatbedDialog_` keys. The `OBDAVIO.Script` import looks unused here, so I will drop it, but the build should confirm nothing in this file still needs it.

One could instead keep the old names alive with an `INCH` alias on the enum, a forwarding helper method, or duplicate resource keys. I don't want to do that. It would leave two spellings of the same thing, and the other files are already moving to the new names directly. The prefix choice is not uniform, though. Another file in the same change moves some `DrawingFootBitmap` strings to an `OBDAVIO_` prefix while keeping `TCS_MessageBox_Title`. So I can't do a blind search-and-replace on the prefix. For each key I reference, I need to check that the resource set actually defines that exact name, and the same goes for the helper method.

The behaviour must not shift. I am only renaming, so the control flow stays the same. The inch branch still formats with "{0:0.00}" and the inch mark. The other branch still converts with 2.54 and formats with "{0:0.0}". In both branches, a strictly greater right value labels the right foot and hides the left label. Anything else, including a tie, labels the left foot and hides the right one. The comment for the width case says this outright. Because of the else branch, every unit value other than `Inch` is treated as centimetres. That matches the old handling of non-`INCH` values, so nothing new happens if the enum has extra members.

What else needs to change: every other place that reads `LengthUnit`, the background helper, or these string keys needs the same treatment. The settings dialog and the bitmap drawing code are already being updated. Anything still referencing `Enums`, `INCH` or the `OBDAVIO_FlatbedDialog_` keys will show up as a compile error. I also need to check that the XAML or designer file for this dialog does not bind to the old resource names.

A test should pin down the formatting and the labelling rule with the new names. With the unit set to `Inch` and a right foot longer by a known amount, the right label should read the two-decimal value, the inch mark and the "longer" text, and the left label should be collapsed. With the unit set to something other than `Inch`, the same difference should appear multiplied by 2.54 with one decimal and " cm ". Equal widths should label the left foot. A simple load check should also confirm that both panels get the standard background colour.